Opening a VPF database or library whose path is given without a trailing directory separator fails, because the library header file path is built by gluing "lht" straight onto the folder name. Asking for a feature reader with an unknown feature class name crashes instead of failing cleanly. A library-header row that lacks every expected name column also crashes the name lookup. Paths should work with or without a trailing separator, and unknown names or missing columns should be treated as "not found."

When the library is constructed, the header file name comes from path + "lht". If the caller passes a directory without a trailing separator, that turns into something like "...\\libnamelht" and the SafeFileExists check fails silently. The database loader passes its own path straight into new VpfLibrary, so both places need a normalized path. There is already a GetPathDirSep helper in LorlaRel.NDK.__Global. I apply it where the file name is formed and also where libraries are created, so the path the library keeps is normalized too. That way any later joins also get a separator. It probably leaves paths that already end in a separator unchanged, but I should confirm that so I don't end up with doubled separators.

For the feature reader, FindFeatureClass returns null for an unknown name, and the very next statement dereferences featureClass.zuL3(). I return null early so callers get a plain "no reader" result, and callers will need to check for null. In the row-scan callback, the loop over the NfM candidate columns can finish with nameField still null, and the trim-and-compare that follows then breaks. Returning result at that point skips the row as a non-match and keeps the scan going, since result false is what stops it.

Tests should cover opening with and without a trailing separator, asking for a reader for a bogus class name and expecting null, and a header row with none of the candidate columns, where the scan should continue without throwing.